The entity in the BancoDados data model does not expose the invoice-type id, so application code cannot read or set which type of invoice a record belongs to. Records need this value, optional, stored and read through the same entity as their other fields.

The entity class is written in the Entity Framework object-context style. Each scalar column is a property marked with EdmScalarPropertyAttribute and DataMemberAttribute. Its setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged, and writes to a private backing field. Optional foreign-key ids such as idViagemTransporte are Nullable<Int32> with IsNullable=true. There is no such property for the invoice type, so the value cannot be tracked or saved. I'll add a nullable int property that follows the same pattern exactly. The members seem to be in alphabetical order, so it goes just before idViagemTransporte. It has to be nullable because existing rows probably have no invoice type.

A hand-written partial property would skip the change notifications the context relies on, so I'm keeping the generated pattern. The conceptual model, storage model and mapping in the model file probably also need a matching column, or materialisation fails at runtime; that still needs a look. A test should set the property, read it back, and confirm that null is accepted.